The soldier-lookup loop in Battle_Arena_BatchSolDlg indexes SOLDIER_DATA with redundant casts of an int loop counter to int. This noise makes the loop harder to read. The indexing should read plainly, and the lookup and attack-order check should behave exactly as before.

The loop walks i from 0 up to GameDefine.ARNEA_BATCH_SOLDIER. It skips entries whose i64SolID does not match, then reads ui8AttackOrder into a byte index. The loop variable is already declared as int, so the (int)i casts on both SOLDIER_DATA accesses do nothing. Dropping them is purely cosmetic and cannot change the generated indexing. I will not touch anything else in the loop.

The bounds check on index stays as it is. As the existing comment says, a byte is never negative, so only the upper bound against ARNEA_BATCH_SOLDIER filters anything. Rewriting that condition is a separate cleanup, and I'd rather keep it out of this edit. No behaviour changes here, so there is nothing new for a test to pin down. It is enough that the dialog still compiles and that soldiers matched by i64SolID resolve to the same attack-order slot as before.